The HUD game clock can show the elapsed time wrongly. It may round the minutes up, for example showing 2 at a minute and a half, or show 60.0 seconds just before a minute ends. It should show whole minutes and seconds cut down to tenths, so players read a correct time.

The HUD time is drawn by GameTime into a UILabel. It reads TimeToDisplay from the Scoring component on the object that m_ScoreManager points to. I still need to check exactly how it builds the minutes and seconds. My guess is that it rounds the TimeSpan parts instead of flooring them. Rounding total minutes would turn 90 seconds into 2. Rounding seconds to one decimal would turn 119.97 into 60.0. The fix is to take the whole minutes and truncate the remaining seconds to tenths, not round them. I also keep the existing gap between the two numbers in the label.

I'll pin this down with a test that sets TimeToDisplay, lets one frame pass, and reads the label text. Two values matter. At 90 seconds the clock must show the minute as 1 and the seconds as 30.0. At 119.97 seconds it must show 1 and 59.9, which is the truncation edge. Other tests also change alongside this one, but they cover unrelated areas.